The portal menus have no automated coverage. Nobody checks that Portal da Transparência (name adjustment, the PDF/CSV relation, sending to the server, the MySQL table and removing a month, the HTML page) or Portal do Servidor (auxiliary register, messages, payslip logo, passwords by e-mail, removing payslips) actually work. Writing those tests hits three problems. The dialog helper hangs when answering one window opens another. It cannot confirm Yes/No questions. Saving the payslip logo fails here because of the path separator. I want these flows exercised end to end.

The test helper `Responde` polls `Application.OpenForms` on a 100 ms timer. It takes the first visible modal form and stops the timer. It then records the text of a message box, or calls the step's answer. If that answer returns false, it clicks the dialog's own `btnOk` and sets `DialogResult.OK`. The timer restarts in a `finally`. This is fine for one dialog at a time. The portal menus often chain dialogs, though. The messages list opens the new-message form from a button, the logo window saves and sends, and the manual password send goes from a consultation to a password form. While the first answer runs, its button opens a nested modal loop. The timer is stopped, so nobody answers the inner window and the test hangs.

The fix is to leave the timer running during an answer, so ticks inside the nested loop reach the new window. That brings two hazards. First, a form still visible while its answer is pending would be answered again on the next tick. I keep a per-helper `HashSet<Form>` of windows already handled and skip them. Second, the tick can now run while another tick is still iterating and forms are being added. I therefore enumerate a snapshot of `OpenForms`, not the live collection. For windows whose buttons must be pressed only after the answer returns, the steps can `BeginInvoke` the clicks and return true. The inner window that opens is then answered by a later tick.

Removing a month from the transparency portal asks a Yes/No question. Closing that box with OK does not count as Yes, so the removal never happens. I add a public flag on the helper. When it is set, message boxes get `DialogResult.Yes` instead of OK. Other dialogs still get OK, and the default keeps current behaviour for every existing test.

The payslip logo form saves to a path built with a backslash. The image library writes the file itself, so the runtime's path mapping does not apply and the save fails on this system. I replace `\` with `Path.DirectorySeparatorChar` only for that `Image.Save` call. The later send to the portal is a separate step and probably needs its own check.

Tests share static institution state. The card-agreement test changes `Empresa.CnpjPrinc` and `Empresa.TemConvWC`, so its `finally` must reset both, or later tests see the wrong institution. The transparency test switches the CNPJ to the MySQL-backed institution and gets the same reset. The constructor's per-thread `CurrentCulture` assignment no longer belongs there. Whether pt-BR formatting is still established for these tests needs a look, since the CSV asserts "3.000,00".

The first new test should pin down several things. It checks the portal name saved in `PorTrans_Fant`. It checks that name and the masked CPF in the PDF, and the exact CSV row for the known employee. With `TEM_PS` set, it checks that `porttransp.csv` comes back from the server unchanged. It then checks the "2 registro(s) da competência 04/2014" rows in `contracheque` and their removal with Yes, and the iframe URL in the HTML. The second test covers the rest of the servidor menus. It checks the auxiliary-register count and comparison text, the new message in `WEB_MENSA` and in the list, and the JPEG bytes in the portal folder. It checks three e-mails and the new encrypted password, and finally that the competence's rows are gone from `dados_enviar`.